The BicUtil classes do not share one layout. In ModelBinder, members are not grouped by role, and single-line if and foreach bodies have no braces. The same is true of the other utility classes. We want one house style across these files: members grouped into named regions, and every control-flow body braced. The goal is that the files read alike and stay safe to edit, with no change in behaviour.

At present ModelBinder<TController> keeps its unbinders list, its Controller property and its public binding methods as one flat sequence with nothing marking where each group starts. In BindModelToController, the "if (_callNow)" check runs the action as a bare single statement. ClearBinding loops over the unbinders with an unbraced foreach. All of this works correctly. The concern is consistency. The other BicUtil files, including SkinManager/SkinBase, TableView and StateMachine, are getting the same treatment: regions named privateField, serviceAccessor, publicMethod and so on, plus braces on every body. ModelBinder should follow the same conventions.

I am wrapping the private list in a privateField region, Controller in serviceAccessor, and every public method through ClearBinding in publicMethod. I am also adding braces to the two if bodies and the foreach. I am not reordering or renaming anything. That keeps the edit purely cosmetic, and the cost of review stays low. The binding semantics must stay exactly the same. The action is attached, an unbinder is recorded, and the action is called once with string.Empty when _callNow is set. ClearBinding runs every unbinder and then clears the list. I probably should check the methods between the visible parts for the same unbraced style. Existing tests should pass unchanged. A useful test would confirm that _callNow triggers exactly one call and that ClearBinding detaches every action.